The shared enums in the project (handbook types, stamina cost types, map area types, battle states, collect actions and others) have had their members renamed. This DataManager file still refers to the old member names, so it no longer builds against them. Its references need to move to the current names so that three things keep working as before. Handbook "new" markers must still match the right key. Map movement stamina must still find its cost config. The special-area position check must still find its area type.

This file has three places that use old enum members. The handbook new-marker check picks ExId over Inventory for certain `HandBookType` values. The stamina check looks up the map-move entry in `GameConfigInfo.Default.StaminaCostInfo` by `StaminaCostType`. The area check calls `IsSpecAreaPos` and `GetContainsSpecArea` with a `MapAreaType` value. Other files are moving to the same new vocabulary: `StaminaCostType.Move`, `HandBookType.Monster/Equip/Gather`, `BattleStatus.BattleEnd`, `CollectActionType.Hand`. So I am updating references here, not adding behaviour.

For the stamina lookup I use `StaminaCostType.Move`, which matches the other DataManager part. For the area I use `MapAreaType.KeyArea`, in both the membership test and the `GetContainsSpecArea` call, so the two stay in sync. The handbook condition becomes Monster, Equip and Monster. The duplicate Monster is redundant. The comment above it still names General and Faction, so the comment needs updating. HandBookItem matches Monster, Equip and Gather by ExId, so it is worth checking whether Gather belongs in this condition too. That set has to match whatever key `AddNewTJ` was given, or markers will never clear.

The stamina path keeps its existing fragility. `FirstOrDefault` can return null. A zero `value.Value` would throw on the division. The new enum member has to be present in the config data. Tests should pin four things. Monster and Equip new markers clear by ExId. Other types clear by Inventory. With 4 cached steps, 2 stored steps, a cost of 5 and a Value of 2, the stamina needed is 15. A position inside a KeyArea expands to that area's positions.